The special-popup queue can get stuck. If a VIP level-up is due while the VIP-exp popup is still waiting, the level-up entry is picked anyway, opens nothing, and the queue stays in its "special window" state. When the war hall, dragon crystal, monster or equip guide cannot start, moving on to the next popup can select that same guide again. Each skipped entry should stay pending, and the queue should move on to the other popups.

Right now `IsCanShowVipLVUpWindow` always returns true, so the queue can pick the VIP level-up entry at any time. `TryShowVipLVUpWindow` only opens something when `PlayerModel.Inst.isCanShowVIPAddWindow` is false. Its own comment says that otherwise nothing opens and `IsInSpecialWindow` stays set. I want the gate to return false while the VIP-exp popup is pending. The entry is then held back and shown after that popup. I'll update the comment to say so.

The four guide entries (`WarHallGuide`, `DragonCrystalGuide`, `MonsterGuide`, `EquipGudie`) each call `SpecialWindowFinishCallBack` when their guide doesn't start, and each entry is meant to stay pending. Because its `IsNeedShow` is still set, the next pass can probably choose the same entry again and re-enter the same branch, repeatedly. Clearing the flag for good would lose the pending guide. Instead I'll add a small helper. It finds the entry in `mNeedTriggerWindowInfos`, saves `IsNeedShow`, clears it for the length of the nested `SpecialWindowFinishCallBack`, and then restores it. That way the entry is skipped for this pass only and stays queued for later.

Two things still need a look. First, this only works if `SpecialWindowInfo` is a reference type, because writing to a struct copy from `Find` would change nothing. Second, `Find` returns null if the entry isn't in the list, so I should confirm these four entries are always registered. A test should check three things. A VIP level-up with the exp popup pending is deferred and then shown afterwards. A guide that can't start leads to the next queued popup rather than to itself. The guide's `IsNeedShow` is true again once the call returns.